Stage loading and shuffling go wrong in two ways. The stage file is always chosen from MainSceneScript.stageNum instead of the stage the simulator was asked to run. Empty cells also get wrong coordinates when the map is not square. Both should honour the actual stage and map dimensions.

When the simulator loads a level, it builds the resource path as "stage/Normal/" or "stage/Normal_B/" plus MainSceneScript.stageNum + 1. It ignores the `stage` value that is already in scope. Any caller that simulates a stage other than the one selected in the main scene therefore gets the wrong map. I'll build the path from `stage` directly in both branches. It probably already holds the 1-based number. I still need to confirm that `stage` is 1-based at every call site, so no stage ends up shifted by one.

In the shuffle list, empty grid slots become None placeholders at IntVector(i % mapSizeY, i / mapSizeY). The existing comment admits this assumes a square map. The flat index follows GetArray's layout, which is presumably row-major with width mapSizeX. So I'll decode it with mapSizeX, and I'll check GetArray to be sure. A test should load a stage whose number differs from stageNum, and it should shuffle a non-square map and check that the placeholder positions match their grid slots.